Several generated Java-binding methods in the Com.Fenlenor namespace (expandNode, hideKeyboard, onFolderClick) handle their managed arguments differently depending on dispatch path. When the instance's runtime type is exactly the bound type, the method calls into Java and returns early without keeping the arguments alive. So the garbage collector may reclaim the managed wrapper while the Java call is still using it. Both dispatch paths should keep every argument alive until the Java call has returned, so that exact-type callers are as robust as subclass callers.

Each of these bindings packs its arguments into a stackalloc'd JValue array and then branches on GetType () == ThresholdType. The exact-type branch calls JNIEnv.CallVoidMethod and returns at once. Only the fall-through nonvirtual path reaches the GC.KeepAlive calls at the end. The comments in expandNode and hideKeyboard even admit that only the nonvirtual path pins the argument. After JValue extracts the handle, nothing on the exact-type path references node, view, holder or the TreeNode. The JIT can treat them as dead, and a collection during the JNI call could finalize the wrapper and release its handle while Java is still using it.

The smallest consistent fix is to put the same GC.KeepAlive calls in the exact-type branch, right after CallVoidMethod and before the return. I prefer this to restructuring into a try/finally or removing the early return. It keeps the generated shape the same as the other branch and touches only these three sites. For onFolderClick both holder and node need pinning, since both go into __args. I also reword the two comments so they describe the new behaviour rather than the old gap. Other generated methods with the same early-return pattern probably exist and still need a look.

A test is hard to make deterministic. The best approach is a stress test that calls each method on an exact-type instance with an argument that has no other references, while forcing GC.Collect on another thread. The Java side should then confirm that it still receives a valid object and does not fail on a stale reference.